The outfit prices and level requirements are written as literal numbers in several places: the clothes menu labels, the product list that decides whether an outfit can be bought, and the buy handling in the button code. A comment already warns that these must change together, and changing one without the others makes the shop show one price while charging or checking another. Booster upgrade pricing has the same problem with its per-level cost. I want each outfit's price and level, and the booster base price, to have one authoritative value that everything reads from.

Right now the clothes menu writes each outfit's price and level label from hard-coded numbers: 0 and 0 for the first, then 100/5, 300/10, 600/15, 1000/20 and 2000/25 for the rest. CanBuyManager's InitProducts repeats the same pairs when it builds the Product list, and the ButtonManager buy branches repeat them a third time, both in the money/level check and in the amount passed to BuyProduct. The CanBuyManager comment admits the coupling, saying the ids 1 to 5 share their values with PRICE_/LEVEL_CLOTHES constants in ClothesManager and must change together. So the values either already sit as constants there or are meant to, and nobody references them.

The cause is plain duplication. Nothing ties the label text to the real check, so a tuning change to one call site leaves the menu showing a price the player will not actually be charged, or lets a purchase go through at a level the product list would reject. The same pattern shows up for boosters: BoosterManager multiplies by 100 for the label and the affordability test, CanBuyManager multiplies a start price by 100, and every PlayerStats Buy method deducts 100 times the new level.

I'll have every consumer read from named constants: PRICE_CLOTHES_0 through _5 and LEVEL_CLOTHES_0 through _5 on ClothesManager, and BOOSTER_START_PRICE on BoosterManager. The ClothesMenu text setup becomes "" plus the constant for each requirements slot. I considered having the menu read price and level back out of CanBuyManager's product list instead, but the menu only writes text here. Static constants keep it independent of whether products have been initialised, and the button code already needs the raw values for its conditions. A data file would be more flexible, but it is more than this needs.

Edge cases: outfit 0 stays free, is level 0, and is always bought. Its constants must be zero so the labels and the product entry do not change. The requirements1 to requirements6 children map to outfit indices 0 to 5, an off-by-one I need to keep straight. The booster label casts p_val times the base price to int, and that behaviour must stay as it is. The PlayerStats comment describes level n as costing 100 × n with 5,500 total for levels 1 to 10, which only holds while the base stays 100. The ClothesMenu comment about buy checks coming from CanBuyManager is not accurate, since the ButtonManager buy branches do their own money and level checks.

Across the other files, CanBuyManager, ButtonManager, BoosterManager and PlayerStats all switch to the constants. I'll also drop the "must change together" warning, since it no longer applies. A test should check that for each outfit index the menu label, the product's price and level, and the ButtonManager threshold all equal the ClothesManager constants. It should also check that a booster upgrade's displayed price matches the amount PlayerStats actually deducts.